Renaming a file by clicking a day has three problems. When the Time stamp boxes are ticked in the date-rename dialog, the renamed file does not get the clicked day as its creation or modified time. When the remembered file-name pattern is empty and the list's first pattern is used, the suggested name can lose the file's extension, so "b.txt" is offered as "0109_b". Building a file name also overwrites the replacer's stored date and number, which later template-body replacement still needs. Renames should keep the extension, apply the ticked timestamps, and leave those stored values untouched.

Right now `ファイル名置換` assigns the date and number it receives to `Me.指定日付` and `Me.連番` and leaves them there. Anything the caller set up beforehand is lost, and the new-file path relies on those fields for replacing text inside the template body. I'll keep passing the values through the fields, since `文字列置換` reads them, but save the old values first and put them back in a Try/Finally. That is less invasive than threading parameters through every placeholder handler. The existing test asserted that the date was overwritten, so I'll flip it. Setting `.指定日付 = #12/10/2026#` up front and expecting it back afterwards pins the restore, while the name itself still uses 2024/02/03 and 012.

In Form1's rename branch, `CheckBox作成日時` and `CheckBox更新日時` are apparently never applied. After `ファイル名変更処理` I'll treat the old path's absence, as neither file nor directory, as proof that the rename succeeded. Only then will I stamp the new path with `指定日付` through `Directory.SetCreationTime` and `Directory.SetLastWriteTime`, which also work on files. A failure is reported with a MsgBox rather than thrown. The test checks that the last-write time of "p_2024_01_08_a.txt" equals 1/8/2024.

The missing extension is an ordering issue. `拡張子` is assigned only after `ComboBox_Format.Text` is set. Under Mono, the TextChanged that assignment fires already builds the name, so it probably appends an empty extension. Moving the `拡張子` assignment to the top of the load fixes that. To test it, I clear `My.Settings.fnFormat`, put "<指定日:MMdd>_<名前>" in the first Format文字列 row, capture `TextBox新ファイル名.Text`, cancel, and expect "0109_b.txt". I reset the row before asserting so a failure doesn't leak into later steps.